While a polyline is being drawn, the live previews pile up. Each mouse move leaves the previous rectangle or trace preview on screen instead of replacing it, and the superseded preview entities are never freed. Updating the segment preview also marks the caller's own polyline as not closed, when only the preview copy should change. When the command object is disposed, the trace preview can stay on screen. Each update should leave exactly one current preview of each kind. Disposal should erase everything it drew, and the caller's polyline should be left untouched.

Each of the three update methods follows the same order. It first stores a new polyline in its field: a clone in `UpdatePolylineSegment` and `UpdateTransientPolyline`, and the caller's object in the third method. It then recolors it and only afterwards calls `ClearTransientGraphics` or `ClearTransientGraphicsTracePoly` before `transManager.AddTransient`. The clear helpers probably erase whatever the field refers to. If so, they are trying to erase the brand-new, never-added polyline, and the one actually on screen is orphaned. That matches the buildup of stale previews. The replaced clones are also simply dropped without `Dispose`, so every mouse move leaks an entity.

The fix is to clear first, while the field still points at the displayed entity. In `UpdatePolylineSegment` and `UpdateTransientPolyline`, I also dispose the old clone before overwriting the field, since those clones are owned here. The dispose step is guarded with a null check because the field is empty on the first call. In the third method I move the clear ahead of the assignment in the same way. I considered keeping the clear where it is and passing the old entity to it explicitly. Reordering is simpler, though, and it keeps the helpers' current signatures. I still need to confirm that `ClearTransientGraphics` and `ClearTransientGraphicsTracePoly` tolerate a null field on the first call.

There is a separate slip in `UpdatePolylineSegment`. It sets `output.Closed = false` on the parameter instead of `this.output`. That mutates the caller's polyline, which the method comment promises to leave alone, and it leaves the clone's flag unset. It should target the clone.

Disposal currently calls only `ClearTransientGraphics` before disposing `output`, `transientOutput` and `transientDegenerate`. The trace preview is therefore disposed while possibly still registered with the transient manager. I add `ClearTransientGraphicsTracePoly` there too, so both kinds of preview are erased before their entities go away, in line with the comment about erase-then-dispose. Whether `transientDegenerate` needs its own erase is worth checking against how it is added, but that is outside this change.

A test should call `UpdatePolylineSegment` several times in a row and check two things. Only the latest clone should remain registered as a transient, and earlier clones should be disposed. The same check applies to `UpdateTransientPolyline`. A test should also check that the polyline passed to `UpdatePolylineSegment` keeps its vertex count, color and `Closed` value. After disposing the command object, no transient from either the segment preview or the trace preview should remain.